The communication code carries leftover indirection and dead code. There is a type alias that renames System.Diagnostics.Stopwatch to PortableStopwatch, an unused alias for Properties, and an unused local length in the command builder. This clutter makes Read and its neighbours harder to follow. The code should read plainly, with no change in behaviour.

Read(int length) builds two timers, stopwatch and intervalTimer, through a using alias that maps PortableStopwatch to System.Diagnostics.Stopwatch. The alias adds nothing. It points at the same type, so a reader has to go and check what PortableStopwatch is. I'll swap the alias for a plain using System.Diagnostics and use Stopwatch directly. Keeping the alias but renaming it would still leave an unnecessary hop.

Alongside this, I'll drop the unused Properties alias from another file in NorroRio.Communication. I'll also drop the Int32 length local that stores func.GetDataLength() and is never read. That assumes GetDataLength has no side effects that matter, which I should confirm.

One risk is name clashes. Importing System.Diagnostics brings in names like Debug and Process that could collide with existing identifiers, so the build is what settles this. Behaviour should be identical, so the existing Read timing and wait-time tests only need to keep passing.